From the product catalog, an owner can see a row's stock but has no way to correct it when goods are broken, lost or miscounted. They also cannot see how a product's stock got to its current value. We want a stock correction that can be started from a catalog row. It should take a signed quantity and an optional note, and it should refuse a zero quantity with the localized message. The row's stock should update right away. The correction should then appear in that product's movement history with its quantity, resulting stock, note and the user who made it.

The catalog test class already covers jobs such as adjusting a price and waiting on background work. The products view model, though, offers no action for correcting stock and none for showing a product's lot movements. The Reread helper uses awkward static calls to the dependency-injection extension methods, written out with fully qualified names. That is probably because the namespace was never imported. I am adding that using now, so I will also rewrite Reread with the ordinary extension-method form, CreateScope and GetRequiredService. Its behaviour stays the same.

The feature needs commands on ProductsViewModel, which I will call AdjustStockCommand and ShowHistoryCommand. Both open forms through a dialog service that is passed to the view model. The test builds the view model with ActivatorUtilities.CreateInstance so it can pass in a fake dialog service while resolving everything else from the container. That means the dialog dependency must be a constructor parameter and must not be fetched from the container inside the view model. The correction itself should record a lot movement of type LotMovementType.Correction. That movement needs to carry the quantity, the resulting stock, the note and the user id. After the save, the row's Stock must refresh in place so the list does not need reloading. The history view also needs a way to show user names for the user ids.

Edge cases the form has to handle: confirming with a zero quantity must show the Str_Inventory_AdjustZero message and must not close the form. A negative quantity has to be allowed, because breakage is the main use. The note passes through as it is. The catalog must be filtered down to a single product, and the test does this through the search handoff before InitializeAsync.

The test should pin down the whole flow. A product is stocked at 5. The first confirm fails on zero. A correction of −2 with the note "roto" leaves the row at 3. The history contains exactly one Correction movement, with the values (−2, 3, "roto"). The user name resolved for that movement's user id matches the session's user name.